The music-shelf flow (open the collection, pick an owned song, choose a cover with the microphone in rock, then record) is tested twice: once by a standalone test here and once inside a longer test elsewhere. The two now click the same real names, such as songBox(Clone), type0 and Rock. The flow should be covered in one place so a change to the collection screen needs one fix, not two.

Today AMusicVideoOfAnOwnedSongIsPlayedOnTheInstrument starts a new "Music" game. It taps the MusicShelf and opens the collection through originalCircularPanel/0, then asserts "Song 1" in songBox(Clone). It clicks botonCrear, then type0, instrumentBut, instrument0, genreBut, Rock and botonCrear in the optionsPanel. After SetUpAndStart with "UICreativityMusic" it asserts that player 0 is in PS_PlayMusic with the Micro1 instrument as target. The longer test elsewhere is being moved onto exactly these names. It drops the videoEntryPrefab(Clone), box0 and genre0 names, which came from the hand-built MusicCollection screen in the host. That screen, along with SongInfo, InstrumentChoice and GenreChoice, is going away. Both tests then drive the same real screen with the same clicks. I would rather delete the standalone test than keep two copies of the same click sequence, which would drift apart the next time the screen changes.

The risk is losing assertions. The longer test checks that the video is a VideoMakerMusic and then starts UICreativityMusic. Whether it also checks the PS_PlayMusic state and the Micro1 instrument still needs a look. If it does not, I should move those two asserts into it rather than drop them. The "Song 1" check on the songBox text is the other assertion to keep somewhere. The MusicInstrumentBoughtAndPlaced… test that follows stays in this file.